Three problems in the text-to-audio view model leave the UI stuck or crash it. After a help-write generation finishes or fails, the translate button no longer follows what the user types, and it can stay disabled. When converting to audio fails, the progress indicator stays on screen and no message appears. After a language change, a saved sound-type selection can point past the end of the new list, and fetching voices then fails. Each of these should recover so the user can keep working.

Right now the help-write command clears isManualInput so that streamed chunks going into InputText don't toggle the translate button. Nothing sets it back afterward. The comment on the InputText setter even says it stays false "during and after" generation, so once help-write runs, later typing never re-evaluates TranslateIsEnabled. I'll put a finally block on that command. It restores isManualInput to true and sets TranslateIsEnabled from whether InputText is empty. A finally block covers success and the catch path alike, which matters because an error mid-stream is exactly when the button would otherwise stay wrong. I'll also correct the comment so it reads "during" only.

The conversion command's catch block is empty. If the call throws, the ProgressCallBack handler stays subscribed, IsPogressVisibility stays visible, and the user never learns why. In that catch I'll unsubscribe AITextToAudioProcess_ProgressCallBack, collapse the progress indicator, and show the error in a message box the same way the help-write command already does. I'm leaving the success path as it is and only making the failure path clean up.

In UpdateSoundTypesAsync, SoundTypeItems is replaced, but selectedSoundTypeIndex is carried over. UpdateVoiceItems then indexes SoundTypeItems[SelectedSoundTypeIndex] without a check. If the index is negative or at least Count, I'll reset the backing field to 0 and raise the property change so the bound selector follows. This still indexes 0 if the new list is empty, which probably needs a separate look. Tests should cover three things: after help-write finishes or throws, typing into or clearing InputText toggles TranslateIsEnabled; a throwing conversion leaves the progress indicator collapsed; and switching to a language with fewer categories resets the index to 0.